When the old source-data step (TestID 40) is rebuilt, it gets the wrong record ID and the wrong property values. Its RECORD_ID comes from the highest control index across all steps instead of the step's own index, unlike the other branches. Its PropertyKey1 and PropertyKey2 values are also reversed. The step should have its own record ID and correct properties so it matches its siblings and does not collide with another step's record.

In this branch the code builds oldSourceTest with TestID 40, initialises its property controls from the test form and sets PropertyKey1 to "2296" and PropertyKey2 to "1028". It then formats RECORD_ID as an eight-digit hex string from maxIdx. The comment beside it already says this departs from the other branches, which use the step's own idxControl. If maxIdx belongs to another step, two steps can end up sharing a RECORD_ID, and this step's ID then points at the wrong control. The fix is to format oldSourceTest.idxControl with the same "0x{0:X8}" pattern. I'll update the comment to match.

The two property keys are swapped. PropertyKey1 should be "1028" and PropertyKey2 should be "2296", and PropertyKey3 stays at "1028". The later reassignment of FieldItems2 from GetObjectValue is a separate question and I'm not touching it. I should check whether maxIdx is still used anywhere else in the method once this reference is gone. A test should check that a rebuilt TestID 40 step has RECORD_ID equal to the hex of its own idxControl, that this ID differs from the last step's ID when the two indices differ, and that the three property keys hold the expected values.